When a scene object carries both the game logic and a placed SoundManager, the logic can read SoundManager.instance before the placed one registers itself. The placed manager should still become the single instance, and its object must not be destroyed. GetOrderedDivision also needs coverage.

The existing test covers a SoundManager that is placed on its own object and activated. It does not cover the case where BaseGameLogic sits on the same object and reads SoundManager.instance first, probably from its own Awake. If the getter builds a fresh manager whenever none is registered yet, the placed one then looks like a duplicate. Its duplicate handling could destroy the whole scene object, game logic included. The getter and the duplicate logic need a look so that the placed component wins and no extra manager survives.

The test resets the engine and builds an inactive object with BaseGameLogic added before SoundManager. It activates the object and runs a frame. It then checks two things: the object still exists, and SoundManager.instance is the placed component. Alongside this, I am asserting that eight calls to GetOrderedDivision each land between 0 and 3, which keeps the ordered path within the same bounds as the random one.